This file probably no longer builds because the names Document and OpenMode are ambiguous now that AutoCAD and Advance Steel namespaces are both in scope. It should compile again, with AutoCAD's open mode used and the current-document lookup behaving as before.

The temporary-database block locks the current document, creates a database, declares `Document curDoc = DocumentManager.GetCurrentDocument()`, registers the database through it and unlocks. The file already pins `Database`, `ObjectId` and `Polyline3d` with using aliases because both products define those names. With AutoCAD types now used more widely in the project, `Document` and `OpenMode` probably resolve to more than one type here, and the compiler stops on the ambiguity.

I follow the file's existing pattern for `OpenMode` and alias it to `Autodesk.AutoCAD.DatabaseServices.OpenMode`. It sits next to the AutoCAD `ObjectId` alias, so both come from the same API. For `curDoc` I use `var` rather than another alias or a full name. The variable then takes whatever type `GetCurrentDocument` returns, and `registerDatabase` keeps binding as before. I make the same change to `MyDoc` in the other file that registers a database this way. A build is the main check, together with a run of this path to confirm the lock, register and unlock sequence still works.